When a challenge ends in failure, the status effect that accompanies the closing lines is timed against the wrong text. In the failure branches of `SentenceManager`, the point handed to `DecideStatusStaging` is worked out from the lengths of the success sentences (`sentenceEnd`), while the lines actually played are the failure ones (`sentenceEndFaild`). The two texts differ in length, so the effect can fire early, late, or past the end of the failure line. Each failure branch should time its status effect against the failure text that is actually shown, so a failed challenge plays out as cleanly as a successful one.

In each of the failure branches I'm looking at, the code builds the staging entries entirely from `sentenceEndFaild`. The "end-Life" entry, for example, gets its offset from the summed lengths of `sentenceEndFaild[0]` through `[4]`, or `[0]` through `[6]` in one branch. The line right after that then computes `j` by summing `sentenceEnd[...]` lengths, which belong to the success text, and passes `j` to `DecideStatusStaging` together with `jobStatusStaging[jo]`, a per-branch code (13, 12, 11 or 10), a 0, and a 4. Going by how the neighbouring entries use these sums, `j` is probably a character offset into the text being played. So the failure path asks for its status effect at a position measured in the wrong text.

I think this is a copy-and-paste slip from the success branches. The sums have the same shape, seven parts in three branches and nine in the branch with the code 11, with only the array name left unchanged. Because the success and failure sentences differ in length, the offset lands somewhere arbitrary. It may fall in the middle of a word, or beyond the end of the failure text, in which case the effect could appear at the wrong moment or not at all. I'll check how `DecideStatusStaging` and the staging player use that offset to confirm it is meant as a character position.

The direct fix is to sum the lengths of `sentenceEndFaild` over the same index ranges: `[0]` through `[6]` in the seven-part branches and `[0]` through `[8]` in the nine-part one. I could instead pull the summing into a helper that adds up the first n entries of an array. That would remove this whole kind of mismatch, but every entry around these lines spells its sums out by hand. Changing only these four assignments keeps the edit small and easy to compare with the success branches, which stay as they are.

One edge case matters. The existing entries only read `sentenceEndFaild` up to `[5]`, or up to `[7]` in the nine-part branch, but the new sums read up to `[6]` and `[8]`. I need to confirm that the failure arrays filled for these jobs really have that many parts, or the new sums will go out of range. The indices have to line up with the success sums so that the status effect lands at the same point in the story, just measured in the failure text.

A related change in `StagingManager` caps the number of displayed characters at the text length. That matters here: when frames are slow, the typewriter can jump more than one character per frame, and an offset near the end of the line must still be reached without overshooting. The vertical-text helper also stops adding a second line break after the long-vowel mark, which changes the rendered lengths the offsets are counted against. I should check that these offsets are counted in the same units as the displayed text.

For tests, the challenge test in `JobTests` should take the "confident" path, which leads to failure ("失敗" and "売れない"), and should pass whether the game runs at a normal frame rate or at a slow one where more than one character appears per frame. It should check that the failure outcome appears in the subtitle and that the following "next" steps run through without error, since that is where a bad staging offset would show up. The unsure/success case should keep working unchanged.